Tag synchronisation does not reliably match incoming tags to tags that already exist locally, so duplicates appear or tags are left unmatched. The category check compares the incoming tag's category ID directly with the local tag's category, even though the two sides number categories independently. The parent check has the same issue: it rejects a candidate whenever the parent IDs differ. Tags whose parent has no matching row, such as top-level tags, get no identifier at all. Matching should be done in local terms, and every tag should be identifiable.

Right now `Match` takes the incoming `TagsElementIdentifier` and a local candidate ID, builds the candidate's identifier as `ID_other`, and compares fields. The category test is `item.CategoryID != ID_other.CategoryID`. The parent test returns false when `item.ParentID` is positive, is not the item's own ID, and differs from `ID_other.ParentID`. Both compare values that come from different databases. `item` carries the sender's category and parent IDs, while `ID_other` is produced by `Generate` from the local tables. Identical tags on both sides can therefore fail to match only because their numbering differs.

For the category, I don't want to compare raw IDs. I want to resolve the incoming category to a local one through `CategoriesElementIdentifiers.Instance.Locate`. I'll give it a `CategoriesElementIdentifier` built from `item.CategoryID` together with `item.Category` as the name and `item.CompanyID`, and compare the located ID with `ID_other.CategoryID`. The `SystemCategories.IsShadow( item.CategoryID )` check after that still looks at the incoming category ID. I'll leave it alone, but it deserves a look later.

For the parent, the caller already has `_parent`, which is the incoming parent resolved to a local ID. I'll pass it into `Match` as a new `Parent` argument. I'll keep the existing guard, so nothing changes when the raw parent IDs already agree or the item has no separate parent. When the guard does fire, I won't reject immediately. I'll read the candidate's `selfparent` straight from `[tags]` by its ID and reject only if it differs from `Parent`. I could have compared against `ID_other.ParentID` instead, but that is not a local ID. The `parent` column from the generate query holds the parent's sync ID. So the local `selfparent` column is the correct thing to compare with.

The other problem is in `GenerateCommandText`. It joins `Tags_1` on `selfparent` with an INNER JOIN, so any tag without a matching parent row drops out and `Generate` returns null. In `Match` that shows up as `ID_other` being null and every candidate failing. Switching to a LEFT OUTER JOIN keeps those tags, with an empty `parent` column, and I'll update the doc comment to say so. One edge case is how `ExecuteScalar<long>` treats a NULL `selfparent`. It probably comes back as 0. In that case a root tag only matches when `Parent` is also 0, and that is worth checking.

Tests should cover several cases. A tag whose category has a different ID remotely but the same name and company should match. A tag under a parent with a different remote ID should match when `_parent` resolves to the candidate's local `selfparent`, and should fail when it resolves elsewhere. A tag with no parent row should now get an identifier from `Generate` and be matchable. A name mismatch should still reject.